Today, freezing a monster or pulling it in with the big-absorption effect always needs a player controller. Code that triggers these effects with no player behind it cannot call them. Callers also have no simple way to ask which animation a monster is currently playing. Both should be possible.

Right now Froze and Bigsorption each take a JoyControl and store it in joycontrol. Every caller must name a player, even when the effect has no player behind it. The JoyControl enum has a NONE member, so I give both parameters a default of JoyControl.NONE. Existing calls that pass P1, P2 or JoyStick keep working unchanged. This is less churn than overloads that duplicate the method bodies. I still need to check what the rest of each method, and any code that reads joycontrol later, does when it holds NONE. For example, points or kills may be credited per player, and NONE should not be handed to a player by accident.

For reading animation state, MonsterFather already tracks currentAnimation next to SetAnimation and AddAnimation. I add a small isAnimation(string) that compares it to the given name. That way callers don't reach into the field directly. One caveat: AddAnimation queues the clip on skeletonAnimation.state, so isAnimation probably reflects only what currentAnimation records, which I should confirm. A test should check that calling Froze and Bigsorption with no controller stores NONE, and that isAnimation returns true right after SetAnimation with the same name.